The column length limits for transcription settings (scope id, realtime and batch provider, realtime and batch model) are written into the database configuration as bare numbers. Anything else that validates these fields, such as request validators, has no shared source of truth and can drift from the schema. The limits should be defined once, on the entity, and reused everywhere.

Right now TranscriptionSettingConfig sets the limits as literals. ScopeId is 128 and required. RealtimeProvider and BatchProvider are 55. RealtimeModel and BatchModel are 128. Code outside this configuration that wants to check inputs against these sizes has to copy the numbers, and nothing stops the copies from getting out of sync with the column definitions. I want the numbers stated once as public constants on TranscriptionSetting: ScopeIdMaxLength, ProviderMaxLength and ModelMaxLength. The EF configuration then refers to those names. The two provider columns share one constant and the two model columns share another, because they describe the same kind of value. The ScopeType enum conversion length of 55 is a separate concern and stays as it is.

The constants must keep the current values exactly: 128 for scope id, 55 for provider, 128 for model. That way the generated model is unchanged and no migration is produced. The entity class gets the constants. Any existing validators that repeat these numbers probably should switch to the constants too, but I need to look for them first. A model snapshot check that finds no pending migration is enough to show the schema did not move.